The camp war handlers that the gateway reaches on the area server are registered under several different message-ID sources. In this file the map, city, move-or-garrison and focus-target handlers use `ServerMessageType`. Elsewhere handlers use `Command` or the gateway's `MsgId`. Every gateway-to-area-server camp war handler should be registered against the one shared inter-server ID set. That way the gateway proxy and the area service agree on the IDs, and a handler cannot silently drift onto a different number.

Today four handlers in this service register through `ServerCommand` with `(ushort)ServerMessageType.X`: G2AS_AREA_CAMPWAR_QUERY_MAP, QUERY_CITY, MOVE_OR_GARRISON and SET_FOCUS_TARGETS. The other camp war service file registers its handlers through `Command.G2AS_...`. The gateway-side proxy sends through `MsgId.CampWar...Result`. That makes three naming sources for what should be one set of IDs. If any two of them ever disagree on a value, a request from the gateway goes to the wrong handler or to none at all.

I'm moving these four attributes onto `IMSGID`. The sibling partial class and the gateway proxy are moving to the same enum, where the proxy's `SendCampWar` calls will use names like `IMSGID.G2AS_AREA_CAMPWAR_QUERY_AUCTION`. I could have kept `ServerMessageType` and pointed everything else at it. But `IMSGID` probably mirrors the G2AS_ names one-to-one, so the method names and attribute names line up. I keep the `(ushort)` cast because `ServerCommand` here takes a ushort. I don't change the handler bodies.

I still need to check that `IMSGID` defines every one of these four names. I also need to check that their numeric values match what the gateway sends. A value that differs from the old `ServerMessageType` one only works if both sides move together. Once nothing references `ServerMessageType`, it may be removable, but other users need a look first. A useful test dispatches each G2AS_ camp war ID from the proxy side. It should confirm that exactly one `ServerCommand` handler is registered for each ID, and that no two handlers collide.